Each UI test class keeps its own list of screen paths to close, its own Dispose, its own Click helper, and its own UI Root and CSharpRoot setup. The shop tests must also remember to unregister their event listeners and set the charge config themselves. When one class forgets a screen, a listener or a config value, the state leaks into later tests and they fail depending on order. The shared test base should leave every test with a clean UI, event and config state, so the shop tests only state what they are checking.

Right now the ShopTests constructor does its own cleanup and setup. It calls CloseAll over a fixed PATHS array of nine screen paths, sets the charge coin and diamond types to 1, and creates a "UI Root" with UIRoot and a "CSharpRoot" with CSharpRoot. Dispose closes the same list again. It also defines a one-argument Click(Transform) that fires onClick on the UIEventListener. The two equipment tests register an ObjectDelegate for "Event_SetHeroEquip" or "Event_SetHeroEquipUnLoad". They hold it in a local only so they can remove it at the end. If an assertion fails first, that removal never runs and the listener stays on the static ClientDispatcher.

The underlying issue is that UIManager, the controllers, GameConfig and IClientEventManager are statics, so they outlive any single test. Every class copes with this by hand and the lists drift apart. ShopTests, ComposeTests, SideScreenTests, HeroTests, StageTests and BootTests each keep their own version. BootTests even puts GameConfig channel values back at the end of a test body, which is also skipped when an assertion fails. A class that forgets a path leaves it open for whoever runs next.

I'd rather move this into GameTest once than keep fixing each list. GameTest should provide Boot() for the root objects and starting config, Click(Transform) and Click(root, path), plus View, Text and Hints. On dispose it should close every open UI instead of a named list, reset GameConfig, and drop all client event listeners. Once that is in place, ShopTests calls Boot() in its constructor, uses the inherited one-argument Click, and passes lambdas straight to AddEventListener without removing them. One thing to confirm: the shop tests depend on charge coin and diamond type 1, so Boot or the base reset has to produce those values, or the shop and buy screens will behave differently. I also still need to look at whether Boot conflicts with a CSharpRoot that already exists, since SideScreenTests only boots when CSharpRoot.Instance is null.

HeroTests' Click(root, path) deliberately skips the Engine.Frame that the shared version runs afterwards. So it has to hide the base method with `new` rather than be deleted, with a comment saying why. StageTests should move onto a fight-oriented base that owns Run and the FightManager reset, rather than keeping its reflection code. The UI helper ShopTests keeps, which looks up a path and returns its transform, doesn't clash with anything in the base, so it can stay.

The tests themselves should keep pinning the same behaviour: the raised event value, the gem equipitemid being cleared, and the detail UI being closed. The broader check is that the suite passes in any order. In particular, a test that fails partway must not leave a listener, an open screen or a changed GameConfig for the next test, which the base-level dispose has to guarantee.